The legacy item-type name for after-DDL triggers is being retired in favour of the canonical database trigger type. The trigger code comparison macro still refers to the old name. It needs to compile against the updated type set and still compare trigger items correctly.

Today `GetAllTriggerCodeComparison` registers two item types in its constructor: `DB_Trigger` and `DTTAfterDDLTrigger`. Its per-item loop sends a non-root item to `GetSourcesComparisonResult` only when its type is neither of those two trigger types. The root (`HierarchyId` "/") and trigger items go through the per-mapping comparison instead. The other files move legacy names onto canonical ones in the same way: `VECOMM` becomes `PBComment`, `VEPBFunctionObject` becomes `PBFunctionObject`, and `VEPLProcedure` becomes `PL_Procedure`. So `DTTAfterDDLTrigger` is probably being folded into `DB_Trigger`.

I am doing a straight name swap in both places and keeping the structure. The array and the condition then name `DB_Trigger` twice. That is redundant but does not change behaviour, and I can tidy it separately. I still need to check how items that used to carry the old DDL trigger type are typed now. If they no longer resolve to `DB_Trigger`, they would fall into `GetSourcesComparisonResult`. A test should pin down three things. A non-root trigger item does not go through `GetSourcesComparisonResult`. A non-root non-trigger item does. The root item never does.